The main form offers no way to try NSIPS output by hand. The NSIPS settings form cannot be opened from the menu, and the current prescription cannot be sent except from the events of the full program. I want two menu entries. One opens the NSIPS settings. The other sends the selected prescription under a chosen kind (A 全部送信, B 会計のみ, D 削除, U 更新) and a chosen timing (one of the nine in the settings). The result, or the field-check errors, should appear in the guide line. This lets each send case be checked without running the whole workflow.

Right now mainF only has small menu handlers such as endM_Click and the one that reports that something has finished. Nothing in it reaches nsipsB, so the only way to exercise NSIPS_Connect is through the full program's events. NSIPS_Connect already takes the dispensing and drug connections, the prescription number and a timing. Which kind it sends is read from nsipsB.Snsips_kubun, and whatever the field checks find is collected in nsipsB.Serror. So the needed pieces exist; what is missing is a way to drive them from the menu.

I want four kinds with nine timings each, which is 36 entries. Laying those out in the designer would be tedious, so I build them in code when the form loads. The labels come from a Choose over the nine timing names, matching nsips_iniF. Each leaf item carries its timing number in Tag. Its parent's text starts with the kind letter, so one click handler serves all 36 items: it takes the kind from the first character of OwnerItem.Text and the timing from Tag. Opening the settings only needs a handler that shows nsips_iniF.

There are several edge cases. If no patient is selected, Scons_pres_ID for IpresNo is empty, so I stop and ask for a patient in guideL. Serror must be cleared before each send, or old messages would pile up. A delete (D) sends SnsipsDelete for the prescription, so in that case I fill it first by calling NSIPS_MAKE with timing 0. I open fresh connections through mainB for each send and close them afterwards. Serror can contain line breaks, so I flatten it to one line for the label. Separately, the header send time is formatted with "hh", which is 12-hour, and needs to become "HH". This shows up quickly once sends can be made by hand in the afternoon.

A test should pin down several things. Each menu item should pass the right kind letter and timing number. D should set SnsipsDelete before connecting. An unselected patient should give the prompt and send nothing. A clean send should show "NSIPS送信しました", and a failing field check should show the joined error text. The header time should come out in 24-hour form.